The cam object plug-in still imports several namespaces it does not appear to need, such as the utility library, device objects, project, object attributes and options data providers. That ties it to more of the host than it uses. The plug-in should build and behave exactly as before without them.

Today this file imports six namespaces that look unused: PELTELOR.ElreVia.UtilityLibrary, Core.Application.Options, Core.DeviceObject, Core.Objects.Attributes, Core.Project and Core.Options.DataProvider. The rest of the file seems to need only Core.Dialogs, Core.Objects, Core.Messages, Core.Options, Core.Views and Core.Components. Host services are now reached through APEnvironment, which is built on a dependency bag. So stale imports are the likely way the plug-in keeps depending on assemblies it no longer calls into. I prefer dropping the imports over keeping them and the references. Keeping them leaves the coupling in place without making it visible.

Before I remove anything I need to check that every type in this file still resolves through the remaining usings. Extension methods matter most here, because one pulled in from UtilityLibrary would fail with a confusing error rather than an obvious missing type. I also need to check that no simple name becomes ambiguous or binds to a different type. A successful build is the main check. The new tests in Tests.P005 create the cam through its factory guid, save and reopen the library, and read its language model. Those tests exercise the plug-in end to end.